Parsing a Zenvilix-128 tag encoding URI keeps only the filter value and the ID type and silently drops the unit ID. A parsed tag therefore cannot reproduce its own URI, and a URI whose unit ID is larger than a tag can hold is still reported as parsed. Parsing should keep the unit ID, give back the same URI and a valid tag, and refuse any URI whose unit ID is out of range, just as it refuses malformed URIs.

At present the factory behind TryParseTagEncodingURI builds the tag from the filter value and the item reference only, through New Zenvilix128(FilterValue, ItemRef). The third regex group, the unit ID, is matched and then thrown away. My existing test parses "2.100.1234567890" and checks only FilterValue and IdType, so the loss goes unnoticed. The fix is to also assign UnitId from GeneralData(2) when building the tag. I set it through the UnitId property rather than adding a new constructor argument. That way whatever range check the property applies also covers parsing. I still need to confirm that the setter throws past Zenvilix128.MaxUnitId and that TryParse turns that exception into False with Tag left as Nothing. The factory's own Catch only rethrows, so any catching has to happen further up. I should also update the doc comment to list "Unit ID" among the extracted parts.

The test needs to pin down both ends. The largest allowed value, 1073741823, has to parse, equal MaxUnitId, round-trip through GetTagUriString unchanged and pass IsValid. The old sample 1234567890 is above that limit, so it moves into the refused cases, and I rename that theory to cover range as well as pattern. The existing cases stay: a 9-digit unit ID, ID type 128, filter 4, a foreign scheme, and Nothing.